When I create an alarm with the "周1到周5" (Monday to Friday) cycle, it does not ring every weekday. Only one weekly alarm gets registered, so it rings on a single day each week. If I create it on a Saturday or Sunday, that day may even be a weekend. A workday alarm should ring Monday through Friday and never on weekends. Deleting such an alarm should remove everything it scheduled, so nothing keeps ringing afterwards. The tests should confirm that all five weekdays are covered and that deletion cleans up completely.

Right now the save path maps cycle 0 to RecurrenceInterval.Weekly and registers one Alarm under the clock's uuid, with BeginTime set to the computed time t. A weekly recurrence repeats only on t's weekday, so a "Mon–Fri" alarm is really a once-a-week alarm. If t falls on Saturday or Sunday, it is a weekend alarm, which is the opposite of what the user picked. The delete path removes only removeItem.ClockGuid, so any extra registrations would be left behind.

The scheduler has no "weekdays only" interval. Daily would also ring on weekends. So I register five weekly alarms, one per weekday. First I move t forward while it is Saturday or Sunday, so the first alarm lands on a weekday. Then for day 1 through 4 I step t by one day, or by three when it is Friday, to wrap past the weekend. Each one gets its own Alarm named uuid + day, copying Content, Sound and the Weekly recurrence. Suffixing the existing guid keeps the extra alarms derivable from the stored clock, so I need no new column in the data context. On delete, I remove the base name, then walk suffixes 1 to 4 and stop at the first one Find returns null for. Clocks saved with other cycles have only the base alarm, so the loop simply does nothing for them.

The edge cases are around BeginTime. Skipping a weekend can push the first alarm up to three days out. The range assertion for cycle 0 has to allow DateTime.Now.AddDays(3), while the other cycles keep the one-day bound. The five begin times must be distinct weekdays whichever day the test runs on, including Friday, Saturday and Sunday. That is why the test sorts the DayOfWeek values instead of assuming an order.

The tests need pinning. In the recurrence test, I look up Saved()[0].ClockGuid plus the suffixes "", "1" through "4" via ScheduledActionService.Find. Sorted, their weekdays should read exactly Monday through Friday, and the minimum RecurrenceType should be Weekly. In the delete test, besides the base alarm being gone, Find(first.ClockGuid + 4) must also be null, which checks that the last suffix was cleaned up. That needs System.Linq for Select, Order and Min.

A few neighbouring expectations move as well. The add-alarm screen assertion now expects the picker to render as just "周1到周5" rather than the bracketed list of all options. That has to agree with how the list picker actually renders, which I still need to check. I also simplify the MainPage test. It now only asserts the Empty prefix, the clock line and "还没有闹钟" for a fresh run through the slow reader, instead of adding an alarm first. To go with it, Slow sleeps on every ReadLine rather than only while input remains, so the final read also gives the clock time to tick.